A connected input stream row is only half set up. Its stream index, talker index, device count and connection-status view model are never filled in from the connection data, so it probably shows wrong indexes and no status. It also can't report its own index, redundant index or whether a talker is connected the way other stream items do. Its highlight methods use names unlike the rest of the stream items.

The constructor copies talker and talkerStream from the first entry of connectionDatasArray, which is guaranteed to hold at least one entry. It never assigns streamIndex, talkerIndex, _devicesCount or connectionStatusVM, yet StreamIndex, TalkerIndex and ConnectionStatusVM just return those fields. They probably sit at their defaults: zero indexes and a null status view model. I'll fill them in right beside the talker assignments. streamIndex comes from the first entry's ListenerStream.Index. talkerIndex comes from talkerStream's Index, or -1 when there is no talker stream, matching the -1 "no channel" marker SetDistinction already uses. _devicesCount is listenerStreams.Count. The status view model comes from the factory's CreateForStreams over the same listener streams, now that the factory's overloaded Create methods get distinct names.

The row should behave like any other stream item, so I'll expose Index (the stream index), RedundantIndex (the first listener stream's RedundantIndex) and IsConnected (a talker is present). I'll also rename the highlight methods to SetDistinction(), ClearDistinction() and SetDistinction(int channelIndex). Every caller of the old names needs updating. I still need to check whether IStreamItem declares these members. A test should confirm that StreamIndex and Index match the first listener stream and that TalkerIndex is -1 without a talker stream. It should also confirm that IsConnected follows the talker, ConnectionStatusVM is not null, and that channel highlighting clears the whole-stream distinction.